The Gpml2007 point reader has private helpers named Get… (GetRelX, GetRelY, GetGraphId, GetGraphRef) that return nothing and only copy values onto the Point. The names suggest getters, which misleads readers. They should be named for what they do, matching the reader naming used across the project.

The point builder first builds a Point with RelXSpecified, RelYSpecified and ArrowHead filled in from value-returning helpers (GetRelYSpecified, GetArrowHead and probably a matching one for X). It then calls four void helpers that copy RelX, RelY, GraphId and GraphRef from the dynamic source onto that Point. RelX and RelY are copied only when the matching Specified flag is set. The helpers that return values are honestly named Get…, but the void ones that change the Point are not, and they look like getters whose results are thrown away. Elsewhere the readers already use Read… for methods that fill a target, such as ReadShapeStyleAttributes and ReadCommentGroup, so I'm renaming the four void helpers to ReadRelX, ReadRelY, ReadGraphId and ReadGraphRef.

I'm leaving the Get… helpers that really return values alone, since their names are accurate. Behaviour is unchanged: the call order, the static and instance modifiers, and the RelXSpecified/RelYSpecified guards all stay as they are. All four are private, so nothing outside this class should need updating, though a quick search is still worth doing. The existing point-reading tests should keep passing, and they should check that RelX and RelY are only set when their Specified flags are true.